The growth curve carbon preview gives nonsense when a project uses the conversion parameters that ship with the default archive. Every test sets its own stemwood-to-biomass values, so this case is never checked. With the shipped defaults, the "Merchantable C", "Foliage C" and "Other C" columns probably show NaN, infinity, or far more carbon than the curve's volume could hold. Someone previewing a new project should see finite, believable carbon at every age from 0 to 100. By the end of the curve that is roughly a quarter tonne of carbon per m3 of merchantable volume, and never more carbon in tC/ha than the volume in m3/ha.

Right now AddConversionParameters always calls BioTotalStemwoodForm.UpdateRow with a full set of hand-chosen coefficients before adding the top/stump proportion and biomass-to-carbon rows. That overwrites whatever the archive ships with, so every preview test runs on tuned numbers. The shipped defaults are never exercised, which is how a broken default conversion can go unnoticed. I suspect the default row, or the way the conversion code handles its zero or missing terms, makes the volume-to-biomass calculation blow up. The exact cause in the conversion code or the default data still needs a look, and whatever is wrong there has to be fixed alongside this test.

I'd rather not write a second setup helper that duplicates the species-type lookup, the top/stump row and the three biomass-to-carbon rows. Instead I'll give AddConversionParameters an optional shippedDefaults flag that defaults to False and only skips the UpdateRow call. Existing callers keep their behaviour unchanged, and the new test shares all the other setup.

The test should pin down properties, not exact numbers, because the exact defaults aren't what matters. The preview DataTable must have 101 rows, one per age from 0 to 100. For each age, the sum of Merchantable, Foliage and Other C must be neither NaN nor infinite. Age 0 matters most here, since zero volume is where a ratio-based formula is most likely to divide by zero. The sum must also stay at or below 188, the m3/ha the curve ends at, because carbon in tC/ha should never exceed the volume. A lower bound on the final age catches a fix that only clamps everything to zero: the total at age 100 must exceed 0.1 × 188. That is deliberately loose next to the quarter-tonne-per-m3 expectation, so reasonable default values still pass.

Per-age checks go inside the loop, with messages that name the age and value so a failure points straight at the bad row. The end-of-curve total is computed once after the loop. I'll keep the column names exactly as the existing preview test uses them.